The vector view reports whether a vector carries the match flag by testing an expected-capture bit instead. Vectors using match can therefore show the wrong state. The displayed match state should follow the opcode's actual match flag, as the hardware instruction word encodes it.

Right now the constructor sets HasMatchOpcodeFlag by ANDing the vector command's Flags with VectorFlags.ExpectedCapture. A capture-related bit is not the match bit, so the property answers a different question than its name suggests. Opcodes and their flags are moving into the Opcodes namespace, and a flags enum there mirrors the bits of the 32-bit instruction word: Source, Capture and Match (0x00200000). Testing OpcodeFlags.Match ties the property to the real bit. I am not adding a separate lookup or string check on the opcode text, because the rest of the model already keeps flags in that enum.

This file needs the new using directive, and so do the other files that reference opcode types. I should still confirm that GetVectorCommand's Flags is typed as OpcodeFlags, so the AND compiles without a cast. A test should build vectors with only capture, only match, and both, then check that HasMatchOpcodeFlag is true exactly when match is set.